The boss model's pivot and material tables store plain unnamed pairs, so the rig code that reads a part's pivot position by field name does not compile. The tables' entries should be readable by meaningful names so the build succeeds and callers stay clear.

Right now `Pivots` maps each part to an unnamed `(P, Vector3)` and `Materials` maps each material to an unnamed `(Color, float)`. Those entries can only be read as `Item1`/`Item2`. The body setup code positions the core transform and the torso and head hurtboxes by reading `Pivots[...].rest`, and no element has that name, so it fails to build. I will give the tuple elements names in both the field type and the constructor: `parent` and `pos` for pivots, and `color` and `smooth` for materials, since the doc comment calls that float glossiness. Then I will change those call sites to use `.pos`.

I am naming the elements instead of rewriting callers to use `Item1`/`Item2`, because that would hide meaning in the hurtbox offset math. I am also not introducing a struct, because that would touch every initializer. Tuple names only exist at compile time, so the positional initializers and any existing `Item1`/`Item2` reads keep working unchanged. Other readers of these tables still need a look for stray names. A check should confirm the project compiles and that the core's local position still equals (0, 4.3, -0.4) minus the torso pivot plus the root pivot.